The survey test suite's shared helpers have names that say nothing about what they do. Each is a short verb followed by a stray letter: the one that opens a startup job's window, the one that installs a map tool on a layer, the one that lists parcel areas by code, and the one that clicks at a point in a control. Anyone reading or writing a test has to look up the helper to learn what it does. The helpers should have plain, descriptive names, used the same way in every test file. No test's behaviour or outcome should change.

These tests lean on a small set of shared helpers. `OpenB` has two overloads. One builds a fresh sample host with `NewSample` and hands it back through an out `StartContext`. The other takes an existing context. Both find the startup job whose "part:name" matches the given string, run it, and return the window it opens. `InstallB` puts a named map tool such as "ZoomTool", "InputLin2" or "InputRegByLin" on a layer such as "地类图斑" or "线状地物", and returns the `MapControl` plus the context. `AreasB` returns a list of `KeyValuePair<string, double>`, pairing each feature's code with its area. The tests filter it on an empty key to find newly created, uncoded parcels, and they sum or order the values to check splits. `ClickAtR` clicks a control, here a gallery, at a pixel point.

The problem is only in how these read. The trailing "B" and "R" carry no meaning a reader can use. A line like `AreasB("地类图斑").Where(kv => kv.Key == "")` only makes sense once you know the keys are codes. I want each name to say what the helper gives back or does. `OpenForm` says it returns the opened window. `InstallMapTool` says a map tool is put in place. `CodeAreas` says the results are areas keyed by code. `ClickAt` drops the unexplained suffix.

I'll rename the helpers outright and not keep the old names as thin wrappers around new ones. Aliases would leave two spellings in circulation, and the cryptic one would keep turning up in new tests, which is the thing I'm trying to stop. The helpers are private static members of the test classes, so nothing outside the test project depends on them. A full rename costs nothing beyond touching every call site.

The rename has to reach every file. The window tests, the attribute-control tests, the property-panel tests, the map-output and legend tests, and the tool tests like `DrawLin2RegTool` all call these helpers. Both `OpenB` overloads need the new name together, including the call from one overload into the other, or overload resolution breaks. I still need to find where `InstallB`, `AreasB` and `ClickAtR` are defined and rename them there. I also need to check that no `ClickAt`, `OpenForm`, `InstallMapTool` or `CodeAreas` with a clashing signature already exists in those classes or their bases. `AlterActTests.Click` is a different name, so it should be fine, but I'll confirm. Job strings such as "调查控件:AnnDltbControl" and layer names must stay byte-for-byte the same, since they are looked up at run time.

Nothing about behaviour may shift. The same sample workspace is created. The same tools are installed. The area list keeps the same key and value semantics, so assertions like `Assert.InRange(lstNew[0], 5900, 6100)` and the 80000 sum keep their meaning. The pixel-tolerance ranges need no review because the geometry paths are untouched.

No new test is needed, since the change is purely in naming. What proves it is that the whole survey test project still compiles and every existing fact and theory keeps its current outcome. I'll also search the project for any remaining `OpenB(`, `InstallB(`, `AreasB(` or `ClickAtR(` to make sure no caller was missed, including in files I haven't opened yet.